The faculty publication tests have two gaps. The notice test inserts its own "进修信息" info-class row into the database before running, so it stays green even when that reference data is missing from the site. The class-schedule test never opens the exported CSV. The tests should rely on the real setup and prove that the export downloads with actual schedule content.

At present, NoticesArePublishedChangedSearchedAndDeleted starts by calling Site.Sql to insert the ZS_InfoClass row with lxm '6' if it is missing. That hides any gap in the seeded data, because the test patches the database instead of exercising what the site ships with. I'm dropping that call so the test depends on the real reference data. That data probably needs to exist in the seed or setup scripts, and I still need to check that it does.

The export check for jxspkSearch only asserts that the $lnkToExcel postback response contains the file name "进修生课表信息.csv". That proves nothing about the download itself. The response opens the file through a window.open call to a relative path under exportfile.aspx?url=..., with the download page at the web root. I'll pull that path out with a Regex capture group and then Get it. The test should then assert that the CSV body contains "进修排课课", the course data the report check already expects. If the capture fails, the group is an empty string and the Get should fail visibly. Regex needs System.Text.RegularExpressions, which the file probably imports already.